On the in-work order screen a comment can only be text: there is no way to attach a document, photo or other file to it. Users who need to send a file with an order have to do it outside the app. They should be able to pick a file from the device and send it as a comment on the order, with optional accompanying text. A text-only comment should still require text. If sending fails partway, retrying must not upload the same file twice. The new option should appear exactly when the ordinary comment button does.

Today BaseOrderInWorkFragment has one commentButton. It opens ShowCommentCreationFr with a title and a hint, and the EditTextFragment it builds raises Saved with the typed text. SendComment(text) then creates an OrderComment for Order.ServerId, sets Text and Date, and puts it in dataManager.sendingOrderComments. The overload that takes the comment calls OrderSynchronization.AddComment, removes the comment from the pending list and reloads the order. Nothing along that path knows about files, so the comment itself has to learn to carry one.

The order creation screen is getting a shared OrderFilePicker at the same time. It wraps RegisterForActivityResult, copies the picked content into the app's temp folder and raises Picked with an OrderFile that has FriendlyName, LocalPath and Size. I'll reuse it here instead of writing a second picker. The registration has to happen in OnCreate, not OnCreateView. This fragment keeps its view and returns early when view already exists, and an activity-result launcher must be registered before the fragment starts anyway. I'll add a second button next to the comment button whose click calls filePicker.Pick(). In Update its visibility should follow IsCommentButtonVisible, like commentButton's. The layout needs a button with the id order_in_work_comment_file_button. That lives in another file I still have to edit. I'm setting the button text in code, the same way the creation screen sets its add-file button.

When a file is picked, I open the same editor rather than sending right away, so the user can add text. The file's FriendlyName becomes the title, and the usual comment hint stays. ShowCommentCreationFr gets an optional OrderFile parameter. With a file present the builder is told SetCanSaveEmptyString(true), because a file alone is a valid comment. Without one the old rule, no empty comment, stays. The file travels through the Saved closure into SendComment, which adds it to comment.Files before the comment joins the pending list.

Uploading belongs in the inner SendComment, inside the existing try block, before AddComment. For each file in comment.Files that is still IsLocal, I call OrderSynchronization.AttachFileToComment with the order id, the local path and the friendly name, which returns a server name. Then I move the local copy to dataManager.FilePath(serverName), overwriting if needed, so the file is already cached where downloaded files are looked up. I set ServerName, clear LocalPath and add serverName to comment.FilePaths so AddComment links it.

The ordering matters for failures. If the upload throws, the file stays local and the comment stays pending, so a retry uploads it again. If the upload succeeds but AddComment fails, LocalPath is already null. IsLocal probably derives from LocalPath, which I should confirm, so a retry skips the upload and reuses the FilePaths entry instead of creating a duplicate on the server. If the user cancels the system picker, Picked never fires and no editor opens. I also need to check that AttachFileToComment and FilePaths exist in the core layer with these shapes, and that OrderComment.CreateNewComment initialises Files and FilePaths to empty lists rather than null.

Tests should cover several points. A comment with a file and empty text gets sent, while an empty text-only comment is still refused. After a successful upload the file sits at FilePath(serverName), LocalPath is null and its server name appears exactly once in FilePaths. When AddComment fails after the upload, a retry does not call AttachFileToComment again. And the file button's visibility tracks IsCommentButtonVisible.